This file no longer builds against the reworked element and string APIs. The battery test result event hands a plain string where the event name now expects a string-pointer parameter. The discharge-ratio entry is disabled through a shared helper that is being retired. I want this file to compile again. The event must read the same, and the entry must enable and disable exactly as it does today.

Right now the battery test result event is built with `StrPtrEventName`. It takes `CStr.Event.BatteryTestResult`, the raw string from `SomeEnum.BatteryTestStateToString(batTestState1or1and2or3or4)`, and the `extra` IStrPtr. The sibling `extra` argument is already an IStrPtr. The DCModeChanged event elsewhere is being adapted the same way. So the constructor probably now wants every parameter as a string pointer. I wrap the state string with `StrPtr.New` rather than adding an implicit string conversion. That keeps each conversion explicit and matches the other call sites. The text of the resulting event should be unchanged.

The second spot calls `ElementNameGroupSubgroup.SetDisabledIfNotNull` on `_ecBatteryTestDischargeRatio`. Another file is replacing that helper with an inline null check followed by a direct `Disabled` assignment, so I do the same. The field can still be null when its option block didn't run, so the guard has to stay. Unlike the MCU3048M6 block, this assignment is not a constant `true`. It sets `Disabled` to whether `MyConfigTestBat.TestType == BatteryTestType.Time`, so the entry must re-enable when the type changes back.

A test should check three things: the event's parameter text matches the enum string, the entry toggles both ways with the test type, and nothing throws when the field is null. The remaining callers of the helper and of `StrPtrEventName` still need a look.